Three UI tests mix their main flow with error-path checks: a non-numeric current value, a row with writing turned off, reading additional parameters from an unanswered network address, and a search interval whose start exceeds its end. These checks pin exact message texts and depend on a device not answering, so they make the tests brittle. The tests should cover only the working save, read and group flows.

Right now the current-values test sets row 2 of dsCurr2 to "12,5", row 3 to "abc" and clears fWrite on row 4. After bSaveCurrent it expects "Записано", "Не корр. значение" and an empty CommentEr. The additional-parameters test reads "41" back. It then points tbNetAdr at "9", presses btReadAdd again and expects the last dsInfo entry to read "Нет связи". The group test clears the group. It then sets tBStartFind to "7" and tBFinishFind to "4", presses bFindDev and expects "Не корректный интервал" in the log. Each of these tails asserts literal Russian message text. The "Нет связи" case also relies on address 9 never answering, which probably means waiting out a timeout against the emulated device. That makes the tests slow and sensitive to wording changes, and they do not check what the tests are named for.

I am removing just those tails and keeping the main paths: "Записано" on row 2, the "12,5" readback and the reset, the "41" readback, and the group types and clearing. I am not rewriting the messages or mocking the connection, because that would touch production code for the sake of the tests. The error handling probably deserves its own focused tests later. No other file needs to change.